The tile-lookup helpers in Tile hardcode the 1/16 tile scale instead of using the map's shared inverse scale, so the conversion is defined in more than one place and could drift if the tile size changes. The direction-to-step table also adds meaningless zero vectors to UP and DOWN. Both should be tidied with no change in behaviour for existing callers.

Both overloads of TileAtVector3 multiply by the literal (1f / 16) to turn a world position into tile coordinates. The ref overload also flips y against gc.height * 16, and the Pos overload does not. Map already has INV_SCALE, so I want both helpers to multiply by Map.INV_SCALE, leaving one source for the tile size. This is only a pure refactor if INV_SCALE really equals 1/16, so I still need to check its definition. I am leaving the gc.height * 16 term as it is, because that term multiplies by the tile size and INV_SCALE is its inverse.

In DIR_TO_STEP, the UP and DOWN entries add new Vector3(0, 0), which is the zero vector, so dropping it leaves the steps as plain unit vectors. Mathf.FloorToInt rounds negative positions toward minus infinity, and that stays the same. A test should pin the tile boundaries: x just under 16 gives 0, exactly 16 gives 1, and a slightly negative x gives -1. It should check the flipped y in the ref overload against a known gc.height, and assert that each DIR_TO_STEP entry equals its Vector3 unit direction.